On the cave rig, a tutorial step whose tooltip points at an A, B, X or Y face button breaks. The cave wands have none of those parts, so looking up the part to point at fails with a null reference. The same happens on the rift for A and B. The tooltip should point at the right hand instead, so that tutorials run on every rig.

GetFirstButtonInstance starts from the right hand as its fallback and then, for A, B, X and Y, reads the transform of the stored part for the requested side, such as _left_AInput. When a rig never found that part, the field is null and reading its transform throws. The doc comment already admits this. On the cave all four fields stay empty, and on the rift the right a and b buttons fill the X and Y fields, so A and B stay empty. I could skip these IDs earlier, based on the user type. But a null check on each field keeps ret as the right-hand fallback and covers any rig that lacks a part, without listing rigs. Classic users and unknown IDs already fall back this way. I also need to update the doc comment.

In the test, I start the world as the cave user and build ControllerData the way ControllerDataInstances probably does: with userType set to cave, then Init(user). Asking for A on the left side should return user.rightHand.transform exactly, not throw or return null.